The weather-code enum carries two names for the same value: `clear` and an alias `Sunshine` that maps to it. The WWO provider classes use `Sunshine` as the fallback whenever a forecast or hourly entry has no weather code, and everything else uses `clear`. The duplicate name is confusing. The alias should go away so each internal weather state has exactly one name, and the WWO code should keep returning the clear state when the code is missing. Nothing should change for users: missing codes must still show as clear weather.

In this file, each getInternalWeatherCode override reads the WWO weather code with getInt on tint_param.wwo_weather_code. When the result is null it returns WeatherInternalCodes.Sunshine. Otherwise it passes the value to WeatherCodeIcon.getInterlalCode. The same ternary appears in five places: the top-level current-weather class, the daily forecast class, the nested WeatherForHour2P and WeatherForHour classes, and one more override near line 529. Some copies carry a comment naming Sunshine as the fallback. The enum declares Sunshine = clear, so at runtime these already return clear. The problem is only that the alias exists.

I plan to delete the alias from WeatherInternalCodes and point every reference at clear. I could keep Sunshine and mark it obsolete instead. But an alias that shares a value also shows up confusingly when the enum is printed or parsed. Enum.ToString on clear may give either name, and any switch or mapping keyed by name gets two spellings. Removing it leaves one name per value. The compiler then finds any use I miss, which is what I want. I am not restructuring the five duplicated overrides into a shared helper. That would be a separate refactor, and this change should only rename the fallback.

Behaviour should stay the same. Sunshine already equals clear numerically, so every null-code path returns the same integer value as before. The non-null path through getInterlalCode is untouched. Because Sunshine was an alias, removing it does not shift fog, low or the other members. There is one risk. Code elsewhere might turn the enum into a string, for example for serialization, icon lookup or localization keys, and expect "Sunshine". That needs a look before I drop the alias, along with any other files in the project that name Sunshine directly. The comments in this file that mention Sunshine should say clear so they stay accurate.

A test should give each WWO weather class data with no wwo_weather_code and check that getInternalWeatherCode returns WeatherInternalCodes.clear. It should also check that a known code still maps through getInterlalCode as before. If any name-based conversion of the enum exists, a test that clear converts to "clear" would pin that down too.